Several service tests build a site's settings file the same way. Each one hand-assembles the full configuration/sites/site XML wrapper around the piece it cares about, then saves it. This test repeats that wrapper. It should state only its News content app and leave the shared setup to common test code, so the tests stay short and consistent.

Right now the test takes the piped site id and builds an XmlDocument by concatenating the configuration, sites and site elements. It puts the web id from CoreUtility.GetWebIdFromPipedFormat into the site id attribute, nests the apps fragment for the News app inside, and saves through AppManager.DssConfig.Save. Other tests repeat the same wrapper. Two of them take the web id with siteId.Split('_')[1] instead of GetWebIdFromPipedFormat. I'm moving the wrapper into one internal static helper on ContentTests that takes the site id and the inner XML. This test then passes only its apps fragment.

The fragment has to stay exactly what the test meant: one content app, News, with appid news and a list location of /News/. After that the route id is set to "news". The id attribute should still come from GetWebIdFromPipedFormat, and Save should still get the piped id. The test's behaviour should not change.